In the passive crossover form, some places that recalculate each active driver's passive response do so by calling the recalculation directly for drivers 1 to 3. This happens after the crossover resistances are updated and after a configuration is loaded. These refreshes should go through the same update path the rest of the form uses, so every screen stays consistent and future changes to the update behaviour apply everywhere.

The handler that fills the BP1 RC3 and RC4 resistance text boxes then checks driver1, driver2 and driver3 in Main.BCD.Spkr, just before selecting NPE_Enable_checkbox. For each active one it calls Update_Passive_Response with index 0, 1 or 2. The config-load branch does the same, using block If statements, after Main.Update_Config_delegate.Invoke() and Tab_init(). This hard-codes three drivers and the direct call in two places. It probably also skips whatever else the normal update path does, such as threading or marshalling through a delegate, or refreshing other views.

There is already a helper, Update_response_using_delegate. I'll replace both blocks with one call to it rather than write a new local loop over the drivers. That keeps a single route for refreshing responses. I still need to confirm the helper applies the same per-driver active checks, so inactive drivers aren't recalculated. A test should check that after changing resistances or loading a config, only the active drivers' responses update, and that they match the values the direct calls produce.